The player movement script does not compile, which blocks building and running the game and its example scenes. The debug on-screen readout (state, move speed, grounded, ground normal) should still draw as before, with the stamina values behaving the same.

Right now a `[Header("Stamina")]` attribute sits on `MaxStamina`, which is a private computed property. Unity's Header attribute only targets fields, so the compiler probably rejects it. Even if it were accepted, a header over a non-serialized property would show nothing in the inspector. The members that follow are also expression-bodied properties (`StaminaFactor`), so there is no stamina field to move the header onto. I'll drop it and keep the `// Stamina` comment as the grouping marker.

The second problem is the OnGUI debug label. Inside `namespace CALBERIA`, the bare name `GUI` probably no longer binds to Unity's class, most likely because something named GUI now exists under CALBERIA. Fully qualifying the call as `UnityEngine.GUI.Label` is the least invasive fix. A using alias could collide again. The probability-map debug overlay in the other script needs the same qualification. A test should confirm that the project builds and that the label still renders at the same Rect with the same four readouts and style.